The impedance-test code is hard to read and maintain. Everywhere the adapter code is checked for a device family, the family bits are picked out with a bare hex literal, repeated in more than a dozen places. The arithmetic is cluttered with casts that change nothing. One local count has a name that says the opposite of what it holds, a variable is declared but never used, and one comment points at a line number that no longer means anything. I want this tidied so the family check is named and used the same way everywhere. Behaviour and measured values must not change.

Right now every family check takes Adaptercode & 0xFF00 and compares it with one of MEA_TYPE_STANDARD, MEA_TYPE_MEA256, MEA_TYPE_JALTEDEX, MEA_TYPE_MULTIWELL_ICC or MEA_TYPE_ME2100. The comment above the first check says bits 8..15 select the family. The literal shows up in the adapter-decoding chain, in the connect and start paths, in the measurement loop, in the Current and error scaling, and twice around the settings dialog. Meanwhile the low bits already go through a named ADAPTER_MASK. I want the family bits to get the same treatment, so I'll use a named MEA_TYPE_MASK next to the other MEA_TYPE_ values. I'll replace every occurrence rather than only the ones I happen to touch. A mix of literal and name would be worse than either one alone. The constant has to be 0xFF00 exactly, or device detection breaks.

The casts in the impedance maths are noise. Vinc and tmparr elements minus the double Offset already promote to double. (double)(k) and (double)len next to a double term are already promoted. phase is a double, so dividing it by len/4 is floating-point division without the cast on the divisor. I'll leave the (double)(len/4) on the added term in ph alone, because there it is the left operand and makes the intent obvious. Removing it would not change the value either. phi - ((int)len/2) just becomes len/2. Wrapping literals like 0.0001 and products with mf.values[1] in (double) does nothing. The same goes for the HSLColor arguments, because GetHue() / 360.0 is already double. The cast on mImpedanceTestFrequency_Hz should also go, since assigning it to a double is an implicit widening. One more in the data-acquisition file goes too: SetSamplerate((int)SampleRate, ...). That one is only harmless if SampleRate is already an int, which I still need to check. If it isn't, dropping the cast won't compile, and I'd rather find that out than hide it.

In the SQL export, ValuesAlreadyExist actually holds SQL_Database.Count. That is the number of rows about to be inserted, and it drives both the message box and the insert loop. I'll call it ValuesToWrite so the message "Writing N new entries" matches the name. countReader is declared alongside it and I don't believe it's read anywhere. I'll drop it, and the build will confirm nothing still refers to it.

The comment in the phase loop says the phase is "overwritten at 1254". That is a line number and it goes stale every time the file moves. What it really means is that the later fit overwrites this phase, so I'll say "after the fit".

Edge cases are limited because none of this should change results. The integer divisions len/4 and len/2 stay integer divisions, just as they were inside the casts. So phi still shifts by an integer half-buffer and the quarter-period index stays the same. If len were under 4, phase/(len/4) would divide a double by zero before and after alike. The float-to-double widening for hue and saturation happens either way. I also need to search the rest of the project for other places that mask adapter codes with the literal, so the naming stays consistent.

A test should feed adapter codes for each family into the decoding path and check the chosen branch, channel counts and MaxChannelDueToChannelOrder. It should include a code with stray low bits, to show that only bits 8..15 decide the family. A second test should run the amplitude, phase and Current/error computation on a fixed buffer, for both an ME2100 code and another code. Those numbers must be bit-for-bit what they are today.